The template dialogs' view models use a private helper whose name misspells "Execute" as "Excute". The method works, but the typo sits right beside the correctly spelled RaiseCanExecuteChanged on the commands it notifies. That makes the code harder to search and invites the typo to spread. The helper should be spelled correctly everywhere it is used, with no change in behaviour.

In this view model, RaiseCanExcuteChanged tells EditTemplatePropertiesCommand and OkCommand to re-query their can-execute state. It is called from the Validator.ResultChanged handler, from the setters of _isTemplateFileNameValidated and _isTemplateTitleValidated when their value actually changes, and after the batch of property-changed notifications that includes UseExistingFile, TemplateFilePath and ValidationResult. A sibling view model has its own private helper with the same misspelling, and that one raises only OkCommand. Searching for "RaiseCanExecuteChanged" misses these helpers, and the misspelled name looks like a slip next to the command method it calls.

I am renaming the helper in place to RaiseCanExecuteChanged and updating every caller in both files. I am not folding the two into a shared base class, because they raise different sets of commands. The method is private, so nothing outside these classes can depend on the old name, and the C# compiler will catch any call site I miss. The new name matches the command's own method, but it cannot be confused with it, because the commands' calls are always qualified through the command instance. I would still grep the project for "Excute" in other view models. No new test is needed beyond confirming that OK and properties still enable and disable correctly as validation changes.